The test helper can only build bare game data. It cannot start the real main menu scene the way a new player sees it, and it cannot drive that scene. Because of this, the menu behaviour has no tests today: panels, the top bar, the sound switch, the nickname prompt and the back key. Tests need to start that scene, with some player settings fixed before the first frame. They also need to find scene objects by name, read the message box and tooltip, and simulate a press followed by a frame.

TestScene already has a Clear and a Frames helper, and something that returns CGameData.instance. It has nothing that loads a scene. The scene wiring now lives in Scenes.MainScene, which records every object it creates in Scenes.named, so tests can reuse the same construction the program runs. My plan is a Menu helper. It clears state and points Application.persistentDataPath at a fresh temp directory, so saves from one test do not leak into the next. It also empties CUIPanel.oldPanels, because that panel history is static. Then it registers scene 1 as MainScene with an optional server, loads it, and runs one frame. After that it installs a fresh CGameData and applies the caller's setup to its userData before running further frames. The intent is for the scene's start logic to read those settings. The "sound off at start" test should confirm that the order works. Menu returns CGameUI.instance.

The small readers are Named, Box and Tip. Box and Tip return null when their box is inactive, so tests can assert that nothing popped up. Send delivers a message and then steps one frame, which mimics a player's tap. The tests should pin down several things: a saved nickname survives a new CGameData, mute state follows the switch, the panel history goes back correctly, and Escape closes the web view before it prompts to quit.